The folder watcher in the local Connect service reacts only to changes to existing files. A file newly created in the watched folder goes unnoticed until something later modifies it. New files should be picked up as soon as they appear, so that work starts right away.

Right now the service subscribes OnChanged only to the watcher's Changed event. A file created in the watched folder therefore triggers nothing until some later write hits it. Hooking Created to the same OnChanged handler is the smallest fix. OnChanged already copes with a null event by taking some other path to the folder, and with a real event it works out the folder from the file's location. A file that is created and then written may fire both events, so OnChanged will probably run twice for it. I still need to check that the rest of the handler tolerates that.

I'm also changing how the folder is derived. Instead of e.FullPath, I build the path from _watcher.Path combined with e.Name, the same way the other watchers in the codebase are being changed. For a nested name, GetDirectoryName still returns the subfolder. A test should create a new file in the watched folder and confirm OnChanged fires with the folder we expect. It should also cover a file in a subdirectory.